The method that adds row groups to a repeating-property definitions collection is named just `A`. That name says nothing at its many call sites. It should be renamed to `AddGroup` everywhere, so that step definitions read clearly and adding a group can't be mistaken for adding a property.

Here `resourceSeizes.Definitions.A(basicGroup)` and `A(advancedGroup)` register the basic and advanced property groups before any row property is defined. A comment in a sibling file says the groups must exist before properties name them through CategoryName. The call works, but `A` is unclear. A reader has to infer from the argument type that it adds a PropertyGroup. That is especially hard where nearby code adds properties to the same Definitions collection.

I'll rename the method on the definitions type to `AddGroup`. Then I'll update every caller, including the reservations, steps, visuals and add-in loading definitions, plus the other callers that still need a look. This is a pure rename, so the call order and arguments stay the same. Keeping an `A` alias would only prolong the confusion. The build is the main check: any caller I miss will fail to compile. An existing test that loads a step schema and confirms both groups are present, with the right InitiallyExpanded values, should keep passing.